On the backbone tab, the Get and Set buttons for the backbone TX power do nothing. Each one shows the busy state for a moment and then clears it, but no request reaches the device. The power field never changes, the glow indicators stay as they were, and nothing appears in the status bar. The buttons should read and write the TX power through the selected relay, or directly when no relay is used. After a write, the tab should show the value the device actually holds, and it should report success, timeout or error the same way the other groups on the tab do.

At present, GetBackboneTxPower and SetBackboneTxPower are async void handlers that set GetSetAT86IsBusy to true and then straight back to false, with nothing between. The properties they should drive already exist and the tests use them: BackboneTxPower, GetBackboneTxPowerGlowState and SetBackboneTxPowerGlowState. So the fault is simply that the bodies were never written. The library calls to use are RTLSFunctions.GetBackboneTxPowerTask(relay) and RTLSFunctions.SetBackboneTxPowerTask(power, relay), and the relay comes from _globalRelay.Relay.

I am splitting each operation into a private async Task method and keeping the async void entry points as thin wrappers that handle the busy flag. With Task methods, the setter can await its own write and then await the read, all inside one busy window. The range configuration tab is moving to the same pattern for the same reason: every set is followed by a get, so the tab shows what the device accepted rather than what the user typed. Calling the public async void getter from the setter would not work, because it cannot be awaited, and the busy flag would drop before the read-back finished.

Result handling follows the nesting used elsewhere. First KSRErrorCode is checked, then Timeout, then the KSRResultFlag. Each failure sets the glow state to Error and publishes a StatusClass message that names the operation and the specific code or flag. For the getter there is one extra check: I only accept the reply if it comes from the node we asked. That means either we are in relay mode, the reply carries a Relay, and its stSourceAddress.rgubMAC64 matches _globalRelay.DestinationMAC; or we are not in relay mode and the reply has no Relay. If neither holds, I neither apply the value nor flag an error, so a reply from another node cannot overwrite the field. The check uses SequenceEqual, so System.Linq has to be available in the file; I still need to confirm whether it is already imported.

There are some edge cases to keep in mind. In SetBackboneTxPower the read-back still runs after a failed write. That is fine, because the get glow state and the field then reflect the real device state. The write sends _backboneTxPower, the backing field, which is nullable given the test's byte? comparison. I need to check how the library call accepts it when the field is empty. The operator precedence in the relay check mixes && and ||, which reads correctly here because && binds tighter, but I will keep the two alternatives on separate lines so this stays clear.

A test should connect the backbone tab to a device and set BackboneTxPower to a distinctive value such as 17, then call SetBackboneTxPower and wait for GetSetAT86IsBusy to clear. Next it should zero the field, call GetBackboneTxPower and wait again. Finally it should assert that both glow states are Success and the field holds 17 again. This shows the write actually reached the device and the read fetched it back, rather than the field simply keeping its local value.